Comparing a VcenterVMFilterSpecJsonWrapper through the typed equality path for VcenterVMFilterSpec, as generic collections and default equality comparers do, does not reliably use the wrapper's JSON-based equality. Typed comparison should give the same answer as the wrapper's own JSON equality and hashing.

The wrapper keeps the caller's JSON exactly as given, and its comment says ToJson, GetJson, equality and hashing all read that text. The typed properties it inherits are not usable on a wrapper. The base VcenterVMFilterSpec probably implements IEquatable<VcenterVMFilterSpec> itself, comparing properties. If it does, calls made through that interface, such as EqualityComparer<VcenterVMFilterSpec>.Default, HashSet or List.Contains, are bound to the base method rather than the wrapper's. They could then throw or compare the wrong state.

I will re-declare IEquatable<VcenterVMFilterSpec> on the wrapper. That re-maps the interface to the wrapper's public Equals(VcenterVMFilterSpec), so I need to check that this overload exists with the exact signature. Making the base method virtual would also work, but it touches every model class, so I prefer the re-declaration. It matches the other JsonWrapper classes getting the same treatment.

A test should put wrappers into a HashSet<VcenterVMFilterSpec> and call EqualityComparer.Default. It should check that equal JSON compares equal without throwing, different JSON does not, and null is handled.